Zooming the grid in or out does not step correctly. Each zoom changes the grid's font, but the next step starts from the size DefaultCellStyle.Font reports, which stays at the old value. Repeated zooms therefore do not build on each other. Each zoom in or out should move from the size currently shown, so the size goes up or down steadily.

Both zoom handlers change m_nCurrentFont by 2, within the bound checked in each branch. Each then builds a new Font for m_dgvGridView.Font from that number and copies the number into m_objVisualSettingWorkSpace.m_nFontSize when the workspace exists. The existing comment says the size is read back from DefaultCellStyle.Font, and nothing in these handlers updates that font. So the zoomed size is never where the next step reads it, and the next step starts from a stale size. The simplest fix is to assign the new grid font to DefaultCellStyle.Font in both the zoom-in and zoom-out branches. That way the font that is displayed and the font that is read back stay the same. I also need to update the comment so it no longer describes the mismatch.

Another option is to change wherever the size is read so that it uses m_dgvGridView.Font. I haven't checked that reader, though, and cell rendering probably relies on DefaultCellStyle as well, so keeping the two fonts in sync is less risky. Columns or cells with their own style font may still override this, which I should look at. A test should zoom in twice and check that DefaultCellStyle.Font.Size equals m_nCurrentFont after each step, then zoom out once and check the same. It should also confirm the workspace font size still matches.